Requests built from the configured ApiUrl sometimes go to broken addresses. When ApiUrl has no path beyond the root, the user replication action's sync and disable calls, and the other actions that reach the domain API, end up with a malformed base URL and fail. The base should always be the scheme and host, with any port, whatever path, query or trailing slash ApiUrl carries. Replication and sync should not depend on exactly how an administrator writes that setting.

Today the base is made by taking the raw ApiUrl string and blanking every occurrence of new Uri(ApiUrl).PathAndQuery with string.Replace. That is a text substitution, not URI handling. If ApiUrl is just a scheme and host, PathAndQuery is "/", so Replace strips every slash, including the two after the scheme. If the path text also appears earlier in the string, that text is cut too. PathAndQuery is the normalised, escaped form, so an ApiUrl with unescaped characters may not match it, and the path is left in place. A fragment is never part of PathAndQuery, so it would survive as well. Both the sync and the disable request to ReplicateUsers.aspx use this expression.

I'll take the base from the parsed Uri with GetLeftPart(UriPartial.Authority). That returns the scheme and authority, so a non-default port is kept, and nothing after it. The same expression is copied across several action classes (group sync, membership, value sets, user sync), so I'm changing them all together. I'm keeping the one-line form at each call site rather than adding a shared helper, which keeps this change small. A test should cover an ApiUrl with no path, one with a trailing slash, one with a port and a deeper path and query, and one whose path text repeats elsewhere in the string. Each should give the same scheme and host base, followed by the expected API path.